When I close the main window with unsaved edits and choose Yes to save, but the save does not complete (I answer No at the data-list count question, or the save fails), the window still closes and my edits are lost. It should stay open.

In the form's closing handler, a Yes answer to the unsaved-changes prompt just calls Save() and falls through to the unlock step and the close. Save can stop partway, either at the data-list count question or through an exception it only logs. In both cases the window closes anyway and the unsaved edits are gone. I could make Save return a success flag, but that would touch every caller. ChangeData already records whether the data is still unsaved: a cancelled or failed save leaves it set. So right after Save() I check this.ChangeData, and if it is still true I set e.Cancel and return. Returning before the unlock step also keeps the file lock while the window stays open.

Users should also learn that a save failed. Today the exception path only writes to the log, so it should show an error box too. The test closes with edits pending, answers Yes and then No, clicks File_End, and asserts the window is still visible. The existing Cancel path comes after and should behave as before.